When a suggestion whose value is null is accepted in the autocomplete text control, appending it at the caret throws instead of doing nothing. Accepting a null or empty suggestion should simply leave the text unchanged, without throwing and without disrupting the user's typing.

AppendText inserts the suggestion at the caret, so "abcdef" with caret 3 and "XY" becomes "abcXYdef" with caret 5. It takes suggestedText from selectedItem?.ToString(), which is null when selectedItem is null. The doc comment already admits that string.Insert throws on a null value, so a null selectedItem reaches the insert and throws. The text defaults to string.Empty and the caret is clamped with Math.Max(CaretIndex, 0), but the suggestion gets no such default. An item whose ToString() returns null probably throws the same way.

I'll coalesce suggestedText to string.Empty, matching how old is handled, and update the comment to say a null selectedItem inserts nothing. That fixes the cause once, instead of making every caller guard against null. The rest of the method needs a look: any caret advance based on the suggestion's length should now move by zero. A test should pin that a null item, and an item whose ToString() returns null, leave the text unchanged without throwing. It should also check that the "abcdef" example still gives "abcXYdef" with caret 5.